In the trial and expired-licence dialog, the text shown after the inserted date or count sometimes begins with a stray closing-brace character or with the wrong characters, depending on the placeholder in the localized string. Paths to the licence manager and its config file are also built by hand-joining strings. After the dialog closes, the caller always reads an exit code of zero instead of the real one. All three should behave correctly.

Where the description string is split around its placeholder, the trailing part, strpostdesc, is taken with Substring(predataStartPos + 2). That assumes the placeholder ends exactly two characters after predataStartPos. A longer token, such as one with a multi-digit index or a format part, leaves stray characters like '}' in tb_outofdata_part3 and tb_outofdata_part6. I'll take the text after the first '}' instead, via IndexOf('}') + 1, in both places. The guarding condition, predataStartPos < strDescStr.Length - 2, stays the same. One edge case: if a translation has no '}', IndexOf returns -1 and the whole string becomes the tail. That is worth checking against the resource strings, which probably all contain a braced token. A test should cover a description whose placeholder is longer than "{0}" and one with nothing after the brace.

For the paths, I'll append System.IO.Path.DirectorySeparatorChar before g_sLicenseManagerSubPath. I'll build CyvovelLicenseManager and AuthProdConfig with Path.Combine rather than literal backslashes, so a trailing separator in the subpath doesn't produce a doubled one. Finally, the close handler ends by resetting g_nTrialExitCode to 0. That throws away whatever value was set during the dialog, so GetAppExitCode probably never reports anything else. I'll drop that reset, and I still need to check the callers of GetAppExitCode to confirm they expect the preserved value.